When an ODF document with tracked changes is converted to Word, the "track changes converted as plain text" warning fires for any paragraph that has a change mark. This happens even when the change is an insertion or deletion that the converter does carry into the Word runs. The warning should appear only for tracked changes Word cannot represent here, such as format changes, so users are not told about losses that do not happen.

Right now bq walks every element under the paragraph. It sends the translation.odf2oox.trackChanges message at the first text:change, text:change-start or text:change-end, whatever kind of change it marks. Insertions and deletions are already carried by the runs, so this message is a false alarm for them. The other part of the same problem is that the paragraph-content branch for text:change and text:change-start still calls am for non-deletions. That probably reports the same thing again per mark, so I am dropping those calls and letting bq report once per paragraph.

In bq I will match only text:change and text:change-start, through IsQNameEqual with names 457 and 459. I leave out change-end, because it carries no change kind of its own. A mark counts only when TrackedChange finds neither an insertion (711) nor a deletion (712) for it. The message still goes out at most once per paragraph, because the loop returns after sending it. Tests should cover several cases. A paragraph holding only an insertion or only a deletion gives no message. A format change gives exactly one message. A paragraph with two format changes still gives only one.